When the dzyl platform reads account balances and no balance type has been chosen (an empty BalanceType), the account's bank balance should come out as the first currency entry the server returns. Without a choice, the user should still see a sensible balance, not zero or nothing.

The dzyl platform's GetAccountsMem reads a response whose data is an array of entries, each with a token_id and a money value, and fills BankBalance on the account data. When AppStatus.BalanceType names a currency, the matching entry is used. When BalanceType is empty, no entry matches, and BankBalance probably stays unset or falls to zero. That needs a look in the platform code. The fix I want is to fall back to the first entry in the returned array when no type is chosen. I don't want to hardcode a token_id such as 11, because the order the server gives is the only neutral default. An empty data array still has to be handled without throwing.

A test should clear BalanceType and serve a response with two currencies, 12.5 first and 90.0 second. It then checks that BankBalance equals 12.5, which pins down that the first entry is used rather than the larger or the last one.